The unitary equipment type classes for both IFC2x3 and IFC4 have no place to hold the entity's predefined type. The classification a file gives such a type object is therefore lost, even though the schema defines it. Each schema's class should keep that value.

Today each nested schema class (Ifc2x3 and Ifc4) declares Tag and ElementType and then goes straight to the inverse sets such as HasAssignments_Inverse. Nothing stores the predefined type, so the enumeration value naming what kind of unitary equipment this is has nowhere to live. I will add one protected internal field per schema class. Each is typed with the matching schema variant of IfcUnitaryEquipmentTypeEnum and sits right after ElementType, following the schema's attribute order. This is the same pattern I am applying to the tank, plate, sensor, transformer, pipe segment and other entity classes.

A bare field is not enough. The parameter reading and writing code, any accessors, and probably copy or equality logic in this file still need a look so the value is actually filled and written. A field that is never set should stay null. A test should read an entity carrying a predefined type under each schema, write it back out, and check that the enumeration value survives. It should also check that an entity without the value still works.